Several click and collision handlers test bool state by comparing it against a local variable that is always true. Examples are the cashier menu in MartDonalds.OnMouseDown and similar shop and NPC handlers. The pattern hides the plain intent, "only if the menu is not already open". These checks should read directly while keeping exactly the same behaviour.

In MartDonalds.OnMouseDown, a local `flag` is set to true and never reassigned. Its only use is in `activeSelf != flag`, which is just `!activeSelf` written indirectly. The behaviour is fine. When the player is within 6 units, the click sound plays, and the greeting goes into TextBox.dialogue only when "martDonaldsText" is inactive, so clicking an open menu keeps the last cashier line. I'll drop the variable and test `!activeSelf` directly. I'm not flipping the condition or moving the audio call, so the sound still plays on every in-range click and nothing observable changes.

The same dummy-true pattern appears in MDMachine, Dendybar, Archaeologist, FarmerMarket, CuriosityShop (including its three-item sold-out check) and DestroyOnCollision. I'll clean those up together, along with a few nearby redundancies such as ternaries that return true or false. A test should confirm that a first in-range click sets the greeting, that a click while the menu is open leaves the dialogue unchanged, and that a click beyond 6 units does nothing.